The pharma repeat-tracking service keeps several booleans that record the same facts its state machine already holds: whether a defect was found, and whether it is waiting for resync. These copies have to be set and cleared together in several places, and they can drift from the actual state. A rewind could then report "defect found" when the state no longer says so. I want the service to derive these answers from its state and its rewinding flag. The public `WaitingForReSync` and `Rewinding` properties must keep their meaning, and inspection results must still be ignored during a rewind.

Today `m_WaitingForReSync` is set and cleared only in the same statements as `m_Rewinding`: it is set when an unflashed stripe starts a rewind, and cleared when the rewind stops or a reset is applied. The two flags are always equal, so the second one is pure duplication. I will drop it, make the public `WaitingForReSync` return `m_Rewinding`, and have the result handler check `m_Rewinding` before ignoring results. `m_DefectFound` is set only in the branch that moves `m_State` to `DefectFoundWaitingForStop`. It is cleared on reset and at rewind stop. When a rewind starts, it picks between `DefectFoundRewinding` and `NoDefectRewinding`.

The more honest source for that choice is the state itself. The state is `DefectFoundWaitingForStop` exactly when a defect was seen and no rewind has happened yet. The early-return branch that resets to `WaitingForDefect` probably never cleared `m_DefectFound`. That means a later rewind could have been labelled as a defect rewind even though the state had moved on. Checking `m_State == PharmaState.DefectFoundWaitingForStop` removes that drift. I prefer this over adding more clearing calls next to every `SetState`, because that would only spread the same bookkeeping further. Any other place that moves the state away from `DefectFoundWaitingForStop` before the web reverses still needs a look, since such a place now decides the rewind kind. I keep the reset path clearing `m_Rewinding` and `m_NotFlashedStripes`, and `m_Accepted` is still cleared only when the reset value is true.

Tests should cover several cases. A defect result followed by an unflashed stripe should give `DefectFoundRewinding`. A rewind with no prior defect should give `NoDefectRewinding`. A defect, then the reset-to-`WaitingForDefect` path, then a rewind should give `NoDefectRewinding`. `WaitingForReSync` should track `Rewinding` through the start, the stop and a reset. Results that arrive while the web is rewinding should not change the state.